The control-type setting stored under "typeControler" is compared against the bare number 1 (and 2 or 3 elsewhere) all over the project. The player movement code repeats this literal too. Nothing in the code says that 1 means touch control. The settings menu and the player scripts can only stay in agreement by copying the same number. Touch-control checks should read as touch-control checks and share one definition.

In FishPlayerNew every branch that depends on the control mode reads PlayerPrefs.GetInt("typeControler") and compares it with 1. When a touch begins, the joystick is hidden if the value equals 1. The Canceled and Ended branches test for "not 1", and those tests have empty bodies. The per-frame movement block runs only when the value is 1 and the game has not ended. The meaning of 1 is written down only in a comment in the menu code. MenuBeginScript also writes 1 as the default. If either side's number changed, movement would quietly stop matching the menu's choice.

I'm replacing each literal 1 here with the shared touch constant in MyConstan. MenuControls, MenuBeginScript and FishPlayerScript get the same treatment, and the sensor and gamepad values go there as well. That constant must keep the value 1 so existing saved preferences still work. I'm leaving the "typeControler" key string as it is, although MenuOptionScript now uses a key constant for music. Behaviour is unchanged, including the empty branches. A test should confirm that choosing touch in the menu still hides the joystick when a touch begins and turns on touch steering.